OverlaysBatch carries a name and a layer that nothing reads. The layer is documented as "kept, not used", and every caller passes 1. Drop this dead state so a batch holds only its texture and sprites, without breaking the callers of RegisterBatch.

Today RegisterBatch builds an OverlaysBatch from name, layer and texture, and the atlas path does the same with the atlas name and 0. The batch stores both values and exposes them through Name and Layer, but the batch's own comment says Layer is kept, not used. The name already lives as the key in the batches dictionary. For atlases it is also set on texture.name, so the copy inside the batch adds nothing. I will reduce the constructor to take only the texture. I still need to check that no code reads batch.Name or batch.Layer before I delete those properties.

I am keeping RegisterBatch's public signature, including the int, rather than removing the parameter. Dropping it would force an edit at every call site for no gain. Instead I will document that the int is ignored. A test should pin down that RegisterBatch still stores the batch under its name and replaces an earlier one with the same name, and that an atlas batch still keeps its texture and sprites.